When a work config's run stops on its own, for example because it could not start while every executor slot was taken, the agent keeps treating it as running. Pushing the same set of work configs again then does nothing, so the listener never comes back until the set changes. A config that has ended should start again the next time it is pushed.

The work-config hosted service keeps a `_running` map from config id to the task event id and script. When a new set arrives, it cancels and drops entries that are missing or whose script changed, and it starts only configs it does not find there. When a run throws, it logs "Work config {Id} ended", but nothing removes the entry. The same set pushed again matches that stale entry and is skipped. I will remove the entry in a `finally` once the run finishes. The removal has to be conditional on the exact id, task event id and script pair, so that a run which was already replaced does not delete its successor's entry. Since runs end on other threads, `_running` becomes a `ConcurrentDictionary`. Two nearby problems also need fixing. The executor should give its slot back when a task fails before it starts. The log buffer should remove entries one at a time instead of clearing everything after the snapshot, because the clear can drop the "ended" line the test waits for.

The test takes `ITaskExecutor` from the agent's services. It fills every free slot with `sleep 20` tasks, which means `TaskExecutionTests.Task` must become internal. It then pushes one tcp config and waits for that config's "ended" log, which probably comes from the executor having no free slot. Next it cancels the sleepers, waits for them to finish, and pushes the same set. It expects the port to become bound. Pushing an empty set afterwards must free the port again.